The clearance aggregation view model that shows a range of values over several linked clearance rules is still typed against the clearance item view model local to the Clearances area. The clearance rule view models are being shared under the common electrical rules area, and the aggregation now has to behave as a single clearance rule over those shared items. As things stand, rules built on the shared view models cannot be linked into it. Their track, pad and copper ranges are therefore not shown or kept up to date. The aggregation should accept and track the shared clearance items.

This view model keeps a list of linked clearance items and a callback for when they change. It builds range values such as TrackRange, SmdPadRange and CopperRange from them. The first item linked initializes the ranges, and every later one extends them through AddRangeItem. Removing an item unsubscribes its handler only if the item was actually linked. All of these members are typed as ClearanceItemViewModel. Written unqualified inside ConstraintsManager.UI.ViewModels.Clearances, that name binds to the clearance item in the Clearances namespace. The clearance rule view models are moving to Common.Rules.Electrical: the new cell presenters live there, and IClearanceRuleAggregationViewModel now derives from IClearanceViewModel and IClearanceScopesProvider from that namespace. So the aggregation has to hold the electrical item type instead.

I could add a using for ConstraintsManager.UI.ViewModels.Common.Rules.Electrical. But while a same-named type is still reachable from the Clearances namespace, the enclosing namespace wins over a using directive, and the old type would quietly stay in use. So I qualify the type explicitly as Common.Rules.Electrical.ClearanceItemViewModel in the field and in every helper: AddLinkedItemAndSubscribe, RemoveLinkedItemAndUnsubscribe, UpdateRangeValues, UpdateRangeValuesImpl and InitializeRangeValues. The relative qualifier resolves through the enclosing ConstraintsManager.UI.ViewModels. The range logic itself stays as it is.

I still need to confirm that the shared item exposes Track, SmdPad, Copper and the other values these helpers read, with types the range objects accept. I also need to check that it raises the change notification the subscribe and unsubscribe code attaches to. Callers that pass items into this view model must now hand over the shared type, so those call sites need a look. A test should link a few shared items and check three things. The first one resets the ranges instead of widening leftovers from an earlier selection. Later items extend the ranges. Removing an item detaches its handler, so a later change to that item no longer triggers the callback.